The sprite-picker debug code here is hard to follow. The kind of wrapper it attaches, the calls that set the wrapper up and change its text, and the call that fetches what an element would say all go through one-letter names like S.a, S.A, wrapper.A and r.A. Nobody can tell what they mean without tracing them elsewhere. I'd like these spots to say what they do, with nothing else changing. The label should still start on the first sprite name, slot children should get empty text, and the failure reporting should stay as it is.

Right now TryAddWrapper takes a kind of type S. The sprite label gets S.a with SpriteNames[0], and each slot child gets S.A with String.Empty. The wrapper is then set up through wrapper.A(kind, text, ownsSelectable). When I cycle sprites I call spriteWrapper.A(spriteName) on the same object, so one name stands for two different operations. The check that a target has speech goes through r.A(target.gameObject). That spoken text feeds the ReportFailure path when it comes back blank.

The project now has a descriptive enum for how a marker is read. Its doc says a Navigable marker speaks its stored native text and takes left and right moves, and a SlotContent marker is read from the slot under it. That settles the mapping. The sprite label, which I step through sprite names, is Navigable, and the children are SlotContent. I'll switch the parameter type and both call sites to that enum. I'll use the marker's Configure for setup and SetNativeText for the cycling update, and use ElementTextResolver.GetElementSpeech for the speech lookup, since other callers now resolve element text there too. I'll alias s to NativeTextMarker so the out parameter keeps compiling without touching every signature. I'm not writing a new shim for S, because the old enum's names carry no meaning worth keeping.

The main thing to get right is the kind mapping. A swap would make the label act as slot content and stop speaking its sprite name. A test should check that the label wrapper is Navigable with SpriteNames[0]. It should check that children are SlotContent with empty text, and that after cycling the label's stored native text equals SpriteNames[spriteIndex]. I still need to confirm that Configure and SetNativeText keep the old methods' behaviour.